In the Bloco1 output for returned outgoing items (ressarcimento ICMS), the emitter and recipient UF fields are wrong. When our own establishment issued the invoice, the emitter UF should be the establishment's state. The recipient UF should be the counterpart's state. Today both end up swapped or wrong, so the declared records are inconsistent and may be rejected.

Right now _uf_Emit always takes ressarcimentoDevolucaoSaida.UF, the counterpart's state, and _uf_Dest always takes estabelecimento.UF. But the CNPJ line just above already branches on IndicadorEmitente: "0" means we issued the document, so _cnpj_Emit is the establishment's CNPJ. The UF isn't following that branch. With indicator "0" we end up pairing our CNPJ with the other party's UF, and the destination gets our own state. The destination CNPJ/CPF comes from the document's party, so its UF should come from there too.

I'll make _uf_Emit use the same IndicadorEmitente.Equals("0") condition as the CNPJ: estabelecimento.UF when it's "0", otherwise the document UF. _uf_Dest will always use ressarcimentoDevolucaoSaida.UF. That pairs each state with its CNPJ. When the indicator isn't "0", both emitter and destination take the document UF. That looks odd, but it matches how the CNPJ fields already behave there, so I'm not changing it now. A test should check both indicator values and confirm that each UF lines up with its corresponding CNPJ.